When the tutorial level is played with the "other episode bosses" option on, the mission's boss never shows up, or something errors out on the way there. The tutorial should still reach its boss (Boss1) with no engine errors, so the option doesn't break that level.

Scenes.OtherEpisodeBosses takes the EnemyContaierHandler and probably swaps in bosses from other episodes. The tutorial scene likely sets up its enemies and boss differently from a normal mission, through TutorialHandler. So the swap probably either misses the tutorial's boss or leaves it in a state where Boss1 is never created. I still need to read how OtherEpisodeBosses and the tutorial's boss spawn work together before I decide whether the fix belongs in the boss substitution or in the tutorial's flow.

The test loads TutorialScene for episode 1, level 1, and applies the option. It then runs Player.Frame for up to 30 * 90 frames. On each frame whose step is not NONE it answers the current step: it presses OK when OkButton is active, uses the bomb on USE_BOMB, and otherwise uses the coin bomb, until Boss1 exists. It should check that Boss1 is found and that Engine.Errors is empty, so a silent exception can't let the test pass.